Fighter scripts send per-frame health-bar and animator RPCs as buffered calls. The room's buffer grows for as long as a match runs, and a player who joins late has to replay all of it. Also, each client that sees a "danh" hit broadcasts the hit sound, so one hit can sound several times. Late joiners should sync without a replay flood, and each hit should play its sound once per client.

Today, in `Update`, every copy of the fighter calls `Mauu` with `PhotonTargets.AllBuffered` every frame. The owner also sends `Aniim` with `AllBuffered` every frame. Because these calls are buffered, every frame's call is stored for the room and replayed to anyone who joins later. That is an unbounded pile of stale health and animation updates, and the newest state makes all but the last of them pointless. `SK1K` is buffered too. Replaying an old skill activation to a newcomer only re-fires an effect that has already ended. In the trigger handler for "danh", `AudiDau` is sent with `AllBuffered` by whichever copy detects the collision. Since every client runs its own copy, one hit probably produces one broadcast per client, and each one plays the sound on everyone.

I'll switch all of these to `PhotonTargets.All`. `Mauu` and `Aniim` already go out every frame, so a late joiner catches up on the next frame without any buffer. I could instead keep buffering and clear old calls, or move the state into serialization. Both are bigger changes than the problem needs. For the sound, I'll have only the `isMine` copy send `AudiDau`, so each hit produces one broadcast. The local `hurt`/`hurt1` logic stays unconditional. One edge case: if the owner's copy misses a trigger that a remote copy catches, that hit makes no sound, which I accept. The same edit applies to every fighter script (Natsu, Vegeta, Naruto, Pega, Hashi and the rest). A test should check two things: a player joining mid-match gets no flood of replayed calls, and one hit plays exactly one sound on each client.